The ban-list code is hard to follow because several local variables have meaningless names. In bAutoUnBan the counter of lifted bans is called icbal, and nearby console and port-check code uses similar placeholders such as num, xxx and com3. Rename them to say what they hold, so the code is easier to read and review. Behaviour and console output must not change.

In bAutoUnBan, icbal starts at zero and goes up each time RemoveBan returns true. This happens in both the IP case (tp 0) and the name case (tp 1). After the loop, the count is printed in the "Automatically unblocked … addresses/names" message. So it is simply the number of entries actually unblocked, and I'll call it unblocked. The change is a plain rename of every use in this method. The log text, the compare != -1 condition and the RemoveBan calls stay as they are, so the output should not change.

The same cleanup belongs in the related files. In the block-list console command, num holds the chosen list type, so it becomes tp, matching the parameter name here. xxx is the step of the input prompt, so it becomes step, and com3 holds the entered fields, so it becomes fields. In the port check, num records a match in notPort, so it becomes notIndex. I'm renaming rather than restructuring because reading is the only problem. A test should check that the logged count still equals the number of successful RemoveBan calls for each tp value.